Saved files are read back with the timestamp parsed according to the current machine's regional settings. On a PC with a different culture the timestamp line may fail to parse, and the whole file is then treated as bad. Loading should work the same on any locale.

Every loader reads the last line of the file and assigns it to ExecuteDT through DateTime.Parse with no culture argument. That interprets the string using the current thread culture. The files are probably written in a day-first, dot-separated form such as "dd.MM.yyyy HH:mm:ss". Under a culture with another date order or separator, the parse either throws or swaps day and month. In these loaders a throw lands in the surrounding catch, so a valid file is rejected. I plan to parse with ParseExact using that fixed pattern and InvariantCulture. Passing a culture to plain Parse would still leave room for ambiguous guesses. Pinning the pattern makes any mismatch obvious, though I still need to confirm the writer emits exactly this format.

The same call appears in several loaders across the project (DT, Info, Command, State, Data, Journal), so each one needs the same treatment. One file needs a System.Globalization using for the shorter form. Edge cases to watch: a single-digit day or hour written without padding would no longer parse. Neither would trailing whitespace or a missing seconds field. A test should write a file, then load it under at least two cultures, for example en-US and a dot-date culture, and check that ExecuteDT round-trips exactly.